The ExplorerBar layout pass leaks format-style copies each time it measures groups and items. The copy of the hidden-group style is never released. A merged per-item style that is distinct from the group's items style is never released either. Repeated layouts accumulate unreleased styles. Every style copy made during measurement should be released once it has been used.

In the layout routine I create two copies of the control-level styles, groupFormatStyle and groupHidenFormatStyle. The comment says both are copies, but after the loop only groupFormatStyle.un() runs, so the hidden-group copy is never released. Inside the item loop, each item gets an itemFormatStyle that may be a newly merged style or may be the same object as groupItemsFormatStyle. The code only calls groupItemsFormatStyle.un(), so whenever a merged style was produced it leaks on every item measured.

The fix is to release itemFormatStyle right after the item bounds are set. I guard that with a reference-inequality check against groupItemsFormatStyle, because releasing the shared object twice would be wrong. I also release groupHidenFormatStyle beside groupFormatStyle at the end, and I update the comment so it says both are released. The sibling layout routines in the other ExplorerBar files probably have the same two leaks and need matching releases. A test should count style release calls across one layout pass, including items whose style gets merged and items whose style does not. It should confirm that each copy is released exactly once.